The PreComm view tests build their configuration with only the PreComm EDL files registered. Parts of the view that rely on downloaded-node lists and device labels therefore have no definitions loaded under test. The test config should register them too, so the view loads fully and those paths can be tested.

The test setup reads Config.config from the base directory. It swaps the wireless template for PlugIn\PreCommTemplate.xml. Then it inserts EDLFile entries just before the closing EDLFiles tag, one per name in an inline array: PreCommView, PreCommProfiles, PreCommProfile, PreCommWirelessNodes and PreCommNode. The result is written to PreCommTest.config, which ToolInfrastructure loads. The PreComm view probably also references the DownloadedNodesList, DownloadedNodes, DeviceLabels and DeviceLabel definitions. None of those are registered, so anything that touches them fails or is simply missing under test.

The smallest fix is to add those four names to the same array, so each gets its own EDLFile entry in the generated config. I'm keeping the inline Select/Concat rather than changing the base Config.config, because the other tests share that file. I still need to check that the four .edl files are copied to the output directory next to the existing ones. A test should confirm that the generated config lists all nine EDL files and that the view's downloaded-nodes and labels sections load.